In the two-player level, the special pressure plates that open the blast door count per player collider, not per plate. If both players stand on one plate, the joint count reaches 2 and the door sequence starts even though the other plate is empty. Both plates also run the same check, so each can start the closing scene, and it plays twice. The door should open only when each plate is held, and the closing scene should start exactly once. Ordinary pressure plates have the same over-counting problem.

Right now each SpecialPressurePlate adds one to jR.platesSteppedOn in OnTriggerEnter for every Player collider that enters. It subtracts one in OnTriggerExit. Update starts the door sequence when the count equals 2 and this plate's own opened flag is false. So two players on the same plate, or one player with two colliders, push the shared count to 2. And since opened is per plate, the second plate's Update can still see the count at 2 with its own flag false. It then logs "Both plates stepped", freezes the players and runs OpenBlastDoor a second time.

For the counting, I'll keep a per-plate tally of players on the plate. jR.platesSteppedOn goes up only on the transition from zero to one, and down only from one to zero. That makes the shared count mean "plates held" without changing JointRoom. For the double start, the smallest fix is to set opened on otherPlate as well as on this one, before the coroutine's first yield. Whichever plate wins in a frame then blocks the other. A shared flag on JointRoom would also work. But the plates already reference each other, and opened also controls the plate staying green after exit. Setting it on both plates keeps both green once the door opens, which is the wanted look anyway.

The ordinary PressurePlate needs the same tally so the two plate types agree. Tests should check two things. First, with both players stacked on one plate, platesSteppedOn stays at 1 and the players can still move, for both plate kinds. Moving one of them off leaves it at 1. Second, in the full closing run, "Both plates stepped" is logged exactly once.